Removing read protection can fail silently. When the device still reports read protection after both unprotect attempts, the routine carries on as if it had worked. Callers need a clear read-protection error in that case, with the bootloader timeout still put back, so they can stop.

Today the unprotect routine raises the bootloader timeout to 20000 and runs `ATBL_READOUT_PERM_UNPROTECT` in a loop of at most two attempts. It then restores the old timeout with `SetTimeOut(..., iOldTimeOut*1000)` and goes on to refresh the option bytes with `GetOptionByte`. Nothing after the loop tells apart a loop that broke out on success from one that ran both attempts while protection stayed. So a chip that is still locked gets its option bytes re-read, and the result is probably reported as an ordinary outcome. I still need to check exactly how the loop body breaks and returns.

I'll move the counter `i` out of the loop so it survives past it. Reaching 2 then means both attempts were used up, and in that case I return `CResult.SYS_READ_PROTECTION`. I could add a separate success flag, but the counter already carries that information. The check goes after the timeout restore, because the comment requires the timeout to be restored on every exit path. It also goes before `GetOptionByte`, since re-reading a locked chip is pointless. A test should pin three things. A device that stays protected through both attempts should get `SYS_READ_PROTECTION` and no option-byte refresh. The timeout should still be restored in that case. Success on the second attempt, where `i` is 1, should still reach `GetOptionByte`.